The test suite has two near-identical helpers that write a throwaway LaTeX document. The shared helper always adds \input{sub} and writes only UTF-8, while the TeX2PDF tests keep a private copy so they can get a bare body or a different encoding such as EUC. I want a single shared helper that serves every test, with each test saying exactly what its body contains.

Right now 文書を作る in サーバー補助 creates a fresh folder and writes sub.tex containing "Hello". It then writes main.tex with "\input{sub}" placed directly before the caller's body, using File.WriteAllText's default encoding. TeX2PDFテスト cannot use it because it needs a body without the input line and needs to write EUC (code page 51932). So it keeps its own TeXファイルを作る, which writes the same wrapper without \input{sub} and takes an optional encoding.

I'll make the shared helper write only the caller's body and add an optional 文字コード parameter that falls back to UTF-8 without a BOM. The BOM-less default matters because that is what the private helper wrote. sub.tex is still created, so callers that need it just put "\input{sub}" in the body themselves. The server and client tests need that prefix added at each call. TeX2PDFテスト drops its private helper and calls 文書を作る everywhere. That includes the empty-body case, which must still produce no DVI or PDF, and the EUC case, which must stay readable under kanji=euc.